The SDK integration data contracts, such as MappedIntegrationEventIdentity, SourceDocument and IntegrationVariable, no longer line up with the core model. They still point at core model types under Server.Core.Model and take their contract namespace from a shared schema-name constant. The core integration model types now need to be reached under DalsaTix.Core.Model, and the contracts must still compile and convert against them. Existing clients depend on the serialized contract names and namespace, so those must not change.

Each integration contract class implements ICoreModelConvertible over a Server.Core.Model.Integration type. ConvertToCoreModel builds a new core object and copies the fields. ConvertFromCoreModel calls ArgumentValidator.ValidateForNotNull, then copies the fields back. For MappedIntegrationEventIdentity that is just Id, passed through as-is, null included. The DataContract namespace comes from SchemaNames.SDKNamespace. The core types are now referenced under DalsaTix.Core.Model.Integration, and the shared schema constant probably no longer suits this assembly, so I retarget the generic argument, both conversion signatures and the object construction. I also write the contract namespace as a literal string.

Writing the namespace out in full has a risk. If the literal differs from what SchemaNames.SDKNamespace produced, even by one character, the data contract changes and existing clients stop deserializing. I need to check the old constant's value against the literal I use. A type alias or a using directive could also handle the renamed core types. But the sibling contracts (SourceDocument, IntegrationVariable, RaiseDaxEventData, IntegrationTemplateData) all use fully qualified names, so I keep the same pattern for consistency.

The conversion logic does not change: no field mapping, null check or member order moves. Other classes in this namespace need the same retargeting, and the service and converter code that uses them probably does too, which still needs a look. Tests should do three things. A round trip through ConvertToCoreModel and ConvertFromCoreModel should keep Id, including a null Id. ConvertFromCoreModel(null) should still throw. The serialized XML should keep the "MappedIntegrationEventIdentity" name and the same namespace as before.